The achievements panel has two problems. Its "% of players have this achievement" figures count only the first page of leaderboard entries, so they are wrong once there are more players than one page holds. Also, if the leaderboard service fails, the panel stays stuck on the loading placeholder. Percentages should count every player, and an error should bring the panel back.

The refresh loop calls GetScoresAsync once and takes scoresResponse.Results.Count as the player count. The service returns entries a page at a time, so that count, and every percentage divided by it, stops at the first page. My fix is to keep requesting with GetScoresOptions, setting Offset to the number of results already gathered, and to append each page onto scoresResponse.Results until the count reaches page.Total. I also stop when a page comes back empty, so that an inconsistent Total cannot make the loop spin forever. Merging everything into the first response means the later counting code needs no change.

The bare catch only breaks out of the loop, which leaves the loading placeholder on screen. In the catch I will show Panel and hide LoadingPlaceholder before breaking, with a null check on Panel in case the menu has already been torn down. The test should add enough players to need more than one page, check the resulting percentage, and then make the services unreachable and assert that the panel is shown and the placeholder is not.